The SMTP send test covers only To recipients, so nothing checks that a Bcc address is actually delivered or that it stays hidden. A regression could drop Bcc recipients or leak them to everyone through the message headers. The test should show that a Bcc recipient receives the message alongside the other accepted recipients and that its address never appears in the transmitted content.

Today the test sends a MailMessage with two To addresses, one of which the test server refuses with 550. It asserts the per-recipient reply codes 250 and 550, the refused address, and an envelope "to" of just bob@example.com. Bcc is not exercised at all. The cheapest place to cover it is this existing send, by adding Bcc = "hidden@example.com" to the same message. That keeps the refused-recipient scenario and also checks ordering.

I expect the Bcc recipient to come after the To recipients. So the result codes become 250, 550, 250, and the refused address stays at index 1. The envelope "to" the server records should read "bob@example.com hidden@example.com". Bcc delivery goes through RCPT, so that is where it must show up. The second half is privacy: I assert the received content does not contain "hidden" anywhere, which rules out a leaked Bcc header and any stray mention of the address. The send code should already handle this. If the assertion fails, the way Send builds recipients or writes headers needs a look.